The InfraGML road import no longer matches the current road model. Road element components now expose one generic feature, there is no interior purpose tag on the ordered top-surface string lines, and elements carry a surface reference rather than a surface id. The importer must keep marking interior string-line components as immune to loading assignment, and keep linking each element to its surface.

Right now the post-processing loop walks road elements that have an `ISurfaceAssignment` component. For each one it builds an `IdentitySet` of the string lines whose `Purpose` is `Interior`. It flags any component whose `StringLine` is in that set with `ImmuneToLoadingAssignment`, then copies `surface.FeatureId` into `element.SurfaceId`. Other code now builds components with a single `Feature` property and stores alignments there. That breaks the component's `StringLine` member that this loop uses. I will select elements by whether any component's `Feature` is an `IAlignment`. I will match components through `component.Feature`, and I will assign the id to `element.Surface`.

The ordered list has no purpose tag to filter on, so "interior" has to mean position: everything except the first and last entry. I do that with `Skip(1)` and `Take(stringLines.Count - 2)`. With two or fewer string lines the take count is zero or negative, which probably yields an empty set, so nothing gets flagged. That is the right result. Matching stays by reference identity. A test should use four ordered lines and check that only the two middle components are flagged and the edge ones are not. It should also cover a two-line case, and check that `Surface` is set only when `surface.FeatureId` is non-empty.